Pages that call the shared dataset check through the bare name `Common` probably no longer compile because that name resolves ambiguously or to the wrong thing. These calls should bind to the core library's helper again so the web project builds and behaves as it did.

This handler parses the incoming object and runs `[sExamination].[pGetTestParameterByTestId]` with the test id and the user's org id. It walks `ds.Tables[0].Rows` only when `Common.CheckDsIsNull(ds)` returns true. The bare `Common` is looked up through the enclosing `LordeFen.Web.Pages...` namespaces and the file's usings. My guess is that another `Common` type or namespace is now reachable along that path and conflicts with the core class. That still needs a look before I settle on the cause.

I could add a using alias in each file or rename whatever else is called `Common`. Writing out `LordeFen.Core.Common.Common` at each call site is more explicit and cannot be shadowed by an alias that clashes with a namespace name. The same fix applies to the other pages, including the `Decode` and `CheckNullInt` calls. Behaviour should stay the same: same method, same condition, same rows. A test should confirm the build succeeds, the rows are still read when the check passes, and the caller still gets an empty list when it does not.